Work order search results show only order fields. Users searching orders also need each order's store site ID and customer account number, both from related records, so they can pick the right order without opening it. The search test should check that a found order carries these values. Orders with no store must still appear.

Right now the search test in WorkOrderSearcher's suite inserts bare eWorkOrder rows with a StoreName and checks only that searching "1002" returns a single result with that WorkOrderID. Nothing links an order to an eStore or eCustomer, so the SiteID and AccountNumber a user wants to see in results are never exercised. I'm adding those two values to the search results. They come through the order's StoreID to the store, and through the store's CustomerID to the customer. The test then needs real related rows: a customer 30 with account "BETA-1" and a store 31 with site "S-31" under that customer. Order 1002 points at store 31.

Order 1003 has no StoreID set. It stays that way on purpose, so the lookup probably has to behave like an outer join. The later QueryWithoutSearchTextCondition check still expects three results, and a store-less order must not drop out. The single-result check should assert WorkOrderID, SiteID and AccountNumber together as one tuple. That way a failure shows all three values at once.